On Mono, the list's dropdown overlay closes as soon as it opens when the pointer rests over the list. Mono raises a MouseLeave as the overlay appears under the pointer. The overlay should stay open until the pointer actually leaves it or it loses focus.

Today the overlay's OnMouseLeave calls RequestHide unconditionally. On Mono, entering the list with the pointer resting on it raises MouseEnter on the list. The overlay then appears under the pointer and gets a spurious MouseLeave, which hides it right away. That event is not a real departure. My fix is to check where the pointer is: RequestHide runs only when PointToClient(MousePosition) falls outside ClientRectangle. I prefer this to suppressing the first leave with a flag or a timer, because the position check holds however many stray leaves Mono sends and needs no state. One edge case is a real leave that lands exactly on the boundary. Contains treats the right and bottom edges as outside, so that case still hides.

The existing library test should pin this down. It moves Cursor.Position onto the list before Enter. It then invokes OnMouseLeave on the overlay through reflection and asserts that GetActiveListBox still returns the same overlay. Afterwards it puts the pointer back off the overlay. That way the existing check still proves that losing focus hides the overlay and GetActiveListBox falls back to the list.